The in-match code being brought in (units, missiles, skills) relies on shared definitions that the common constants class does not have yet. There are no names for the gameplay and result scenes and no "no rune option" defaults. There is also no shared ground-plane distance or direction-angle helper, and no shared scratch vectors or navmesh hit. Without these the match code cannot compile or switch scenes consistently.

CDefine today holds only scene names such as Main, Statue and Character, the server URL properties and a debug logger. The gameplay systems being added need more than that. They have to load the play scene and the result scene by name, and they need a zero value for a missing rune option, both as float and as int. The skills also need a ground distance that ignores height, an angle between two points, and a few shared scratch values (v3Temp, v3CheckPosition, fMagnetAngle, navHit). I am putting these in CDefine so every manager and skill refers to one definition instead of scattering literals and local helpers. The scene strings are "GamePlay" and "ResultMuhan", and they must match the scene names in the build settings. This probably needs checking against the project.

GetDistance2D uses only x and z, because units stand at different heights and range checks belong on the ground. CalDegree takes Atan2 of the y and x differences in that order, converts the result to degrees and adds 360 when it is negative, so the result always falls between 0 and 360. The shared static scratch values avoid allocations, but callers must not hold them across calls. A test should check that GetDistance2D ignores y and returns 5 for a 3–4 offset. It should also check that CalDegree gives 0 for +x, 90 for +y, 270 for −y, and 180 for −x, not −180.